The code that handles what a hammer hit on a mole returned is hard to follow. Mole.getHit returns 0, 1 or 2 depending on how the hit landed. The call sites in the hammer's trigger handling keep that value in throwaway names like w, i and y1, and the mole keeps it in retOn. A reader cannot tell which checks test the same kind of value. I want the returned value to have one meaningful name everywhere it is stored and checked, with no change in game behaviour.

In Hammer.OnTriggerStay, each tag branch calls getHit and branches on the result. The Bunny branch calls bunnyS.getHit and stores the result in w. The Mole branch declares i up front and assigns it in both the perfect-hit path and the normal path, then tests it twice. The MoleLong branch stores the result in y1 and checks for 2 and then for 1. In Mole.getHit the same value is built up in retOn, which starts at 0, is set to 1 or 2 on the hit paths and back to 0 in one other branch, and is then returned. None of these names says what the number means, so a reader has to trace the call to learn that all of them hold the same outcome code.

I'm renaming the variables and nothing else. Turning the code into an enum or named constants would be clearer still, but that changes the method signature and every comparison. This rename keeps every literal comparison (!= 0, == 2, == 1) and every branch as it is. Each branch in OnTriggerStay declares its own local in a separate if-block, so reusing hitResult in all three causes no clash. In the Mole branch, the variable still has to be declared before the if/else, because both arms assign it and the later check reads it.

Nothing else has to change. Any other callers of getHit probably store the result under their own names, and I'd check them for consistency. There is no logic to test. Play-testing that bunny, normal, perfect and long-mole hits still score as before is enough.